Raycasts, trigger layers and scene loads across the game use bare numbers like 17, 12, 11, 19 or 3 for physics layers and scene indices. That makes the code hard to read and easy to break. It is also risky when the layer or build-order setup changes. These numbers should be replaced with named values kept in one place.

The DarkBeam boss ability casts its ray from the owner's characterCenter toward the target's characterCenter, out to MAX_DISTANCE. It builds the mask inline as 1 << 17 | 1 << 12 | 1 << 11, and the comment only says "layers 17, 12 and 11". Nothing in that expression tells a reader what the beam is meant to hit. If the project's layer assignments ever move, every copy of such a mask has to be found by hand. The same pattern appears in PlayerEnemy.HasLineOfSight, in several AbilityTrigger.Activate calls that pass 19, and in the scene loads that use 3 or 1.

I'm swapping the literals in this mask for shared named layer constants: 17 becomes VEGETATION_LAYER, 12 becomes PLAYER_LAYER and 11 becomes ARCHITECTURE_LAYER. The values, the shift-and-OR construction and the ray origin all stay exactly as they are. That keeps behaviour identical, and I'd rather not rewrite the call with LayerMask.GetMask, which depends on layer name strings. I still need to check that each constant equals the old number. A quick check should confirm the resulting mask integer is unchanged. The comment still cites the raw numbers and could be updated to the names.